The grid-value aggregation does not handle the newer StatX aggregate versions used by the report grid: sum, mean, min and max on numbers, variance and standard deviation. A measure or total that picks one of these versions gets no proper result from the grid aggregation, even though the version is meant to behave exactly like the existing Sum, Avg, Min, Max, Var and Std. These versions should give the same values over grid cells as their older counterparts, so that reports built on them show correct numbers.

The grid aggregation in FunctionForAggregationOfGridValues loops over the values and builds a running sum, sum of squares, minimum, maximum and count. It then picks its return value in a Select Case on AggregateFunctionVersion. Today that Select Case has branches only for the older versions: Sum, Avg, Min, Max, Var, Std and the rest. The StatX_Sum_Number, StatX_Mean_Number, StatX_Min_Number, StatX_Max_Number, StatX_Variance and StatX_Standard_Deviation versions match none of these branches. They probably fall through to whatever the function returns after the Select, which is not the value the user asked for.

The record-level FunctionForAggregation is getting the same treatment: the number versions such as StatX_Sum_Number and CountX_Count_Number are handled by the branch of their older twin. The display-name code is also gaining names for the new versions. So the simplest and most consistent fix here is to add each new version to the matching Case list, for example Sum with StatX_Sum_Number. I don't want to map the new versions onto the old ones before the Select, and I don't want separate branches that copy the formulas. Both would spread the equivalence around or repeat the arithmetic. Here Var and Std stay the population forms, divided by n and not by n - 1, and StatX_Variance and StatX_Standard_Deviation take those same population formulas. The empty-input case is unchanged: StatX_Mean_Number divides by n just as Avg does.

The count versions are not in this Select Case. Whether the grid path needs them still needs a look. A test should check, for the grid values 1, 2 and 3, that each StatX version returns the same result as its old twin. That is sum 6, mean 2, min 1, max 3, variance about 0.667, and standard deviation about 0.816.